The hospital decoration generators name the sprite they build `g_Cloud`, apparently copied from a cloud generator, even though they make wall pictures, posters and drop counters. In the XB picture generator this is confusing: the variable is rotated, scaled, set to a depth, drifted left, tied to the camera mount and registered for X parallax, and the name suggests none of that is about a picture. I want each generator's local variable to name what it actually creates, so the code reads correctly and future edits are less error-prone. In-game behaviour must stay exactly the same.

InstantiateNewObj in this generator declares a `Components.CSprite g_Cloud`. It fills it from `WorldAttributesFactory.Instance.CreateDecoration` with one of XBPicture1 to XBPicture5, chosen by `_generateObjType` (T1 to T5). It then tilts it by `Random.Range(-25.0f, 25.0f)` around Z, multiplies its local scale by `Random.Range(0.85f, 1.1f)`, and sets its Z with `GetDepth(Random.Range(0.3f, 0.6f))`. After that it attaches a `MoveTargetByVectorCommand` that drifts it along `Vector3.left` at a random speed between 0.3 and 0.9, plus a `ChangeTargetPositionRelativelyToReferenceCommand` referenced to `Controller.Girl.View.CameraMount`. It registers the transform with `AddObjForXParallaxing` and returns it. Nothing here is a cloud. The name is just misleading.

The same `g_Cloud` name appears in the sibling hospital generators: the X pictures, the posters, and both drop-counter generators. So I'm fixing the name everywhere at once rather than only here, otherwise the next reader finds the same confusion one file over. In this file the sprite is always one of the XBPicture types, so `picture` is the accurate name. That also matches the X picture generator, which builds XPicture1 to XPicture6. The poster generator gets `poster` and the drop-counter generators get `dropCounter`, each naming its own product.

I considered a neutral name like `decoration` or `sprite` shared by every generator, because all of them call `CreateDecoration` and return a `CSprite`. That loses information the reader actually wants, and the type already says it's a sprite. I also considered pulling the repeated tilt and scale steps into a shared helper, since most of these methods share the same rotate call and very similar scale calls. That changes structure, though, and the scale ranges differ between the drop-counter generators, 0.85–1.25 and 0.75–1.05. I'll keep this strictly to renaming so there is no risk to behaviour.

The rename has to touch every use within the method consistently. Those are the null-initialised declaration, each branch assignment, the transform calls, both `MonoCommand.ExecuteOn` calls (both the target game object and the parameter's game object), the parallax registration and the return. Comments also need checking. The comment above the branch chain in this file doesn't name the variable, so it stays accurate. The X picture generator's comment does begin with `g_Cloud`, so it has to be reworded to say `picture`. I'll also search the rest of the generators for any leftover `g_Cloud` in code or comments that the other files may still carry.

Since the name is a local, nothing outside the method can depend on it. There is no serialization or reflection risk, unlike a field or property rename. The factory types, the random ranges, the depth fraction, the drift direction and the parallax mode all stay as they are. `DestroyObj` takes its own `obj` parameter and doesn't touch this name.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a test of this generator could pin the observable outcome. For a given `_generateObjType` the returned sprite should come from the matching XBPicture type. Its Z rotation should fall within ±25 degrees, its scale factor between 0.85 and 1.1, and it should carry both the move command and the camera-relative position command. It should be registered for X parallax only. Similar checks on the poster and drop-counter generators would confirm that their renames also left depth and parallax setup untouched.